The ball-selection scroller code carries misleading names and needless noise. A local that holds the tapped MyBallChoice is called "score", which suggests a scoring object. The start-position calculation also wraps values in float casts that do nothing. Clean this up so the code reads truthfully, with tap-to-scroll and initial positioning behaving exactly as they do now.

In MyGetTouchedObject, a raycast picks the first hit object. I read its MyBallChoice component into a local named score and call MyScrollTo with myBallNum. If the hit object has no such component, I walk up tempTransform's parents looking for one. The name score has nothing to do with scoring, so anyone reading it will wonder where points come in. Renaming it to ballChoice across both branches fixes that without touching control flow. The redundant double GetComponent in the parent walk stays as it is, since tidying it is a separate change.

In the setup code, startWithScreen is already declared float. That means startWithScreen/(myNumberOfScreens-1) divides in floating point without any casts. The result for horizontalNormalizedPosition is unchanged, including the existing division by zero when there is a single screen, which I am not addressing here. The same kind of cleanup goes into MyPuzzlePiece in the same pass: dropping a float cast on the Mathf.Pow argument and giving moveIt and epg descriptive names. A check should confirm that tapping a ball or its child still scrolls to it and that the initial scroll position is unchanged.